The purchase entry screen still calls the supplier lookup, line-adding and totals routines the old way, while the other entry screens now pass those routines an explicit value. This screen should call them the same way, so the project builds and importing a received electronic document fills the purchase exactly as it does today.

Right now comp_trans_compras_data relies on parameterless calls to the line-adding and totals routines. When it loads a received document, it calls EncontrarProveedor with the named argument soloinfo: false. It calls Detalle_AgregarLinea() for each detail line whose efrecd_cantidad is greater than zero. It calls it once more when the grid has only one row. Then it runs Detalle_Sumatoria(). The related screens are moving to Detalle_AgregarLinea(0) and Detalle_Sumatoria(0), so these helpers probably now take a required argument. I'll pass 0 at every call site here too, matching the other screens. I assume 0 gives the behaviour the old calls had, but I still need to confirm that in the helpers' definitions. For the supplier lookup I'll pass false positionally, without the name. That only works if that parameter is still first, which I also need to check.

Nothing here should change behaviour. A test should import a received document and check three things. Only lines with a positive quantity are added. A single-row grid gets an editable line, and otherwise row 1 is selected. The totals match the line values.